When a player opens a talent profile from the podium, the dancer preview does not play motions or show the model. Root-level name lookups cannot find the avatar because the dancer sits under its holder, not at the scene root. The second dancer in a couple has the same problem. Both profile dancers should bind to the right avatar so the preview plays.

In PlayerInfoTalent, the code sets avtShow.avatar with GameObject.Find("/" + user.strNick + "back"). The leading slash only matches root objects. The existing comment already says the dancer hangs under playerControl, and the line just before it fetches tempChild from playerControl's PlayerControl.Player and activates it. So the lookup probably returns null. The second dancer uses the same pattern with user2.strNick + "backtwo" and fails the same way.

I'll take the avatar straight from the holder: tempChild for the first dancer, and playerControl2's PlayerControl.Player for the second. I could instead drop the leading slash or search by full path, but that still depends on the nickname suffix and could pick up a same-named object. The holder reference is exact. The podium dialog has the same root lookup and needs the same fix, and its naming comment should stop mentioning Find. A test should open a profile from the podium, for both a single player and a couple. It should check that the avatar binds to the holder's Player and that the motion plays.